Three flags in the appearance-property flags enum, BorderColorInner, BorderColorInner2 and DoNotResolveAnimations, appear to be a digit short, so they sit on lower bits that other members probably already use. Each flag needs its own distinct bit so that combining or testing flags stays unambiguous.

The enum is a long-backed bit-flag set, and these three literals look like they are missing a zero. BorderColorInner is 0x200000000000000, BorderColorInner2 is 0x400000000000000 and DoNotResolveAnimations is 0x800000000000000, which are bits 57, 58 and 59. I still need to check the rest of the enum, but those bits are probably taken by other members. If so, setting DoNotResolveAnimations would also look like an unrelated property, and masks or HasFlag-style tests would give wrong answers. The fix is to move the three flags to the top bits: 0x2000000000000000, 0x4000000000000000 and 0x8000000000000000.

The last value does not fit in a long literal, because 0x8000000000000000 is typed as ulong. I write it as an unchecked cast to long rather than changing the enum's underlying type, which would ripple through every caller. That makes DoNotResolveAnimations the sign bit, so it is negative. Any code that compares flag values with greater-than, loops by shifting, or builds "all" masks needs a look. A test should assert that every member is a single distinct bit with no overlaps, and that DoNotResolveAnimations equals long.MinValue.